Playing a scenario from the options menu's scenario list leaves the list unusable. After the talk ends, its cells no longer come back as active, so the player cannot pick another scenario or navigate the list normally. This should be fixed so that the list is usable again once a chapter scenario or an event prologue has played. Several other option screens also have no end-to-end coverage: face change from the profile, notice switches, and the device-change password flow. Each should be exercised against a stub server so regressions in what gets sent are caught.

The options screens are reached through the home option cells, and each one talks to its own endpoint. The existing tests in this file already use the pattern I need. They start a local `GameServer.Server`, register canned replies, call `startSimRoot_` from the title, and drive the UI with `tap_`, `until_` and `shown_`. I can extend that pattern to the screens that have no coverage yet, and record the form fields each endpoint receives in a locked list.

The scenario list is the part that is actually broken. In the talk flow, the first phase turns the balloon on and shows the puppet before advancing. The option scenario's scroll view, however, is probably hidden when playback begins and is never made active again. My test finds cells by filtering `SimUICellText` on `activeInHierarchy`, so after a talk ends it can no longer see a cell to tap. I'll make `view_.optionScenario.scrollView` active in that same phase, next to the balloon. Doing it there keeps the fix inside the talk flow that owns the state change, and it avoids adding a separate "restore" step in every caller. It still needs a look whether other callers of that flow run without an option scenario view, where the reference might not be meaningful.

For the scenario test, the chapter reply has one open chapter with "Dawn" and "Dusk" and one locked chapter. The steps are: tap the Chapter cell, open chapter 0, and play cell 1. The `play` helper waits for `SimUITalkPuppet` to appear and then for it to go away. It then insists that cell 1 is present again, and that is the regression I want pinned down. Next the test goes back twice, checking each time that the deeper list's text is gone. It then opens Event, taps Prologue, waits for the Mission cell to vanish, and plays cell 0. This shows the prologue path returns to a usable list too.

The face test needs deck data with hunters and a face list with ids 11 and 12. Tapping `rButton` should move the selection to 12. After decide and the yes confirmation, the request should carry face 12, gender 1 and position 0 for the first hunter. `SimParamManager.jsonPlayerData.hunter.face` should also be updated locally, so the profile reflects the change without another fetch.

The notice test relies on how the two-button switches show state. The selected side is disabled. So with stamina 1 and friend 0 from `OptionGet.do`, `staminaButton[0]` and `friendButton[1]` should not be enabled. I have to supply `optionSettingBase` with the stamina and friend names, because the screen maps settings through it. Tapping stamina off and friend on, then leaving through the menu title's back button, should send exactly one `OptionSet.do` with `p` equal to "stamina,0:friend,1". The test also checks that the tapped button becomes disabled straight away.

The device-change test sets `DRAROTEC.SysAccount.accountId` and adds it to `server.keys`. It expects the id on screen as `_changeID`. Two different eight-character passwords must leave the setup button disabled, and a matching pair must enable it. Submitting should send that password once and then show a caution button whose name starts with `SimOptionKisyuhenCaution`. Tapping the caution button should return to the front with `Password01` emptied. At the end the test clears the account id so later tests are not affected.